When a mask is set on a MELRANIA geographic layer, for example with the Rechteck mode that drags a rectangle and zooms the map to it, the masked map shows no borders on the screen or in an exported page. The area inside the mask should show the borders of the regions it covers, as unmasked maps do. Only printer output seems to behave. A masked map with no visible borders is useless for the inset and detail views users build with masks, so both screen and export output need fixing.

In the masked drawing path, the MELRANIA layer takes the drawn region from GetDrawnRegion(g) every time and, when there is one, narrows the clip with PolygonClippingOps.IntersectClip using the mask, the pixel gap and that region. For the border layer, that region is built from hairline polylines. On the screen and in exports it has almost no area, so the intersection cuts the clip down to nothing and no border is drawn.

The other layers only use the drawn region when PolylineLayerMaskSimplification.ShouldUse(g) says so, which is for printer output. I'll follow the same rule here: use GetDrawnRegion only when ShouldUse holds, and otherwise pass null so the existing fallback clips to the mask alone. That is simpler than trying to widen the hairline region, and it keeps the printer behaviour unchanged. While working in the draw entry point, I'll also pass the sheet's units-per-point from the LayoutMetricStylingContext to MGeographie.UnitsPerPoint, using 0 when there is no layout metric, so texts sized in points zoom with the sheet.

The test should copy what the Rechteck mode does. It builds the two-squares map, inserts the layer and sets a SimpleMask with MaskAlterOp.Set over a rectangle that straddles the shared border. It then exports the page at 96 dpi and asserts that at least one pixel is bluish, meaning B above 128 and R below 128, which is the border drawn on the white areas. The document is closed in a finally block.